In the order guide form, editing a row's requested quantity or its observation is supposed to write the new value to that row in Preguiadespacho right away. The code finds the row's id through a column name whose capitalization differs from the name used elsewhere for the same column. Edits should reliably reach the right record and match the sibling dispatch form, which has the same casing problem.

Both handlers in the cell-edit code, for the CantSol column and the Observa column, read the row id with Cells("Preg_id") before building the UPDATE on preg_id. The column is probably named preg_id, which matches the database field. The dispatch form refers to it the same way and has the same mismatch, plus a "CantEntregada" versus "cantEntregada" mismatch in its formatting handler. I still need to check whether the grid's name lookup ignores case. If it does not, an edit throws before any SQL runs. If it does, the fix is still worth making so every form spells the column exactly as it is defined. I will correct the name at the lookup sites rather than rename the column, because the column name follows the database field and other code probably depends on it.

Nothing else in these handlers changes. The requested quantity still passes through Val, and the observation still has its quotes doubled. A test should edit CantSol and Observa on a loaded guide, then read Preguiadespacho for that preg_id and confirm both values were saved.